The Setup screen's folder handling only works on Windows. When the app runs elsewhere, such as under mono for the automated tests, a backslash is tacked onto the attachment and basemap folder paths. The default folders are then not recognised as the defaults, so they are not created when missing. Clearing a field also puts back a default path with a backslash in it. Setup should end these folder paths with the separator of the platform it runs on, the same way the app's standard directory paths end, so that the defaults are recognised and created everywhere.

Today the Setup presenter treats both the attachment save path and the basemap directory as folders that must end in @"\". If a path does not end that way, it appends one. It then compares the result with DirectoryService.QuateRioDir + @"Attachments\" or @"Basemap\" to decide whether this is the default folder, which it may create if it is missing. When a field is empty it shows an error and writes that same backslash default back into the view. On Windows this holds together. On a platform whose separator is '/', it does not. QuateRioDir probably already ends in '/', so a path typed as ".../Attachments/" becomes ".../Attachments/\". That never equals the default, so the default folder is never created, and the restored defaults contain a stray backslash.

The cause is the hard-coded separator. I will add a static Sep taken from Path.DirectorySeparatorChar and use it for the EndsWith check, for the appended suffix, and for building both default paths. Path.Combine looks like the obvious tool, but it does not leave a trailing separator. The presenter's contract is a folder path that ends in one, and the equality test against the default depends on that exact string form. Keeping plain concatenation with the platform separator changes the least. The comparison also stays an exact, case-sensitive string match, as it is now.

There are edge cases to keep in mind. I am relying on DirectoryService handing out folder paths that already end in the platform separator, and I should confirm that in DirectoryService. On Windows, a user may type a path ending in '/' (the alternate separator). That path still gets a backslash appended, just as it does today, and I am not changing that here. The behaviour after the default check stays as it is: a failure to create the attachments folder is caught, but a failure to create the basemap folder is not. Other places in the project probably build paths with @"\" as well and need a look, but this file covers only Setup.

Tests should run on the non-Windows platform and pin down four things. Closing Setup with an empty attachment field restores QuateRioDir + "Attachments" plus the platform separator. A typed path without a trailing separator gains exactly one. The default attachments folder is created when it is missing. The basemap path behaves the same way, including its empty-field default and the creation of the default folder.